The serial temperature driver uses the name `type` for booleans that mean different things. In the disconnect method it means the port was closed, and in the read method it means the reply frame was valid. The receive loop also keeps two flags, `nf1` and `nf2`, that are written inside its conditions and never read. This makes the code hard to follow. Please tidy it up without changing behaviour.

In `shiAoTemp_DisConnect`, `type` starts false and becomes true only after `port.Close()` runs on an open port, so the method reports whether it closed anything. In the temperature read, `type` becomes true when the first three received bytes are 0x54, 0x50 and the address, and it gates the conversion that otherwise leaves `tem` at -1. I'll rename these to `closed` and `valid` so each name says what the flag means. In `Receive`, `nf2` is assigned from `port.BytesToRead > 0` and `nf1` from `num >= 0`, each inside an `if` that compares to false. Neither value is read anywhere else, so the assignments only make the conditions harder to read. I'll drop both locals and write the tests directly as `port.BytesToRead <= 0` to break and `num < 0` to continue. These are the exact negations of the originals, so behaviour does not change.

I'm not moving `num` or restructuring the polling loop. The goal is readability with no change in semantics, and the loop's timing and threading stay as they are. The renamed variables are all local, so nothing outside this file needs to change. A regression test should check that disconnect returns true for an open port and false for a null or closed one. It should also check that a valid 0x54 0x50 addr frame yields the scaled temperature, and a mismatched header yields -1.